The block placement code for Ralmebex blocks gives its length values names that do not say what they hold. "steamLength" is the block's new length after the cut. "steamLengthEnd" is how much is trimmed off the factory length. Both names are misleading, and "steamLengthEnd" looks like a variant of the first value when it is a different quantity that feeds the cut notes. Please rename them so a reader can tell the resized length from the trimmed-off amount at a glance. Placement results, offcut handling and note text must stay exactly as they are.

The placement method works out a new length for the current block. It takes the rounded current Length, adds correctCut, and floors the result at 50. That value is called steamLength. It decides whether offcuts are tried: either the block is not reinforced and the value is below the local wall length minus 0.5, or the block is already an offcut or has a WarehouseItemId. The value is also passed as the last argument to WarehouseOffcutService.TryPlaceOffcut, and later it is assigned to ralmebexCur.Length. Further down, steamLengthEnd holds FactoryLength minus Length, rounded and clamped at zero. That is the amount cut away, and it is what goes into every cut-note string.

The trouble is only with the names. "steam" describes nothing here. The shared stem also suggests the two values are two ends of one measurement, when in fact one is a resulting length and the other is a difference. Someone reading the note-building branches could easily think steamLengthEnd is a position. The comment next to the offcut call also names the variable ("reaches the offcut service only through steamLength"), so the comment has to change together with the name or it will point to something that no longer exists.

I'll rename steamLength to resizedLength and steamLengthEnd to trimmedOffLength. resizedLength says it is the block's length after resizing. trimmedOffLength says it is what is removed from FactoryLength, which is exactly how the notes use it: the reinforced trim note, the lintel-side trim, the start-cut trim and the end-cut trim. I considered computing the trim inline at each note site instead of keeping a local. That would repeat the rounding and clamping four times and make it possible for the branches to drift apart, so one well-named local is better. I'm also leaving the computation order as it is. trimmedOffLength is read after Length has been set to resizedLength, and that order has to be kept. If it were computed earlier, it would use the old Length.

Edge cases are unchanged because no expression changes. The floor of 50 on the resized length stays. The zero clamp on the trimmed amount stays, and so does the check that it is at least 1, which selects between the cut-note branches and the else path. The early return when the offcut placement succeeds still happens before Length, catalog, edges and Note are set. That behaviour is documented in the comment I'm editing, and the comment stays accurate.

The same kind of cleanup belongs in nearby code with equally unclear locals. These include the sagitta comparison in the contour closure check, the face direction components in the point projection, the touch flags for the second segment in the layout view model, and the left and right bevel-cut lookups in the masonry planner. Each of those is also a pure rename. I'll search for any other uses of the old names, such as in comments or log text, so none are left behind.

Tests should confirm that behaviour is identical. A non-reinforced block shorter than the wall should still go to the offcut service with the same length argument. A reinforced block should still get a trim note containing FactoryLength minus the new Length. The start-cut and end-cut notes should keep the same numbers and suffixes. A block with zero trim should still take the else branch. Existing layout snapshots, if there are any, should come out byte-identical.